The packet and message classes in the BTSPLUS and BTSCS namespaces carry many XML doc comments that only repeat the member name: "Channel IDs." on ChNoList, "Number of blocks." on BlockCount, "Builds a TPacketStart." on every nested Builder, "Sets ConfirmChl.UnitID." on a setter. They add no information, make the files longer and hide the few comments that say something useful. Remove these echo comments everywhere in the message classes. Keep the ones that give real facts, such as units, ranges or meaning. Behaviour and the wire format must not change.

The message classes all follow one pattern. Each has private fields, read-only properties over them, a Fields override that lists field numbers for the FieldWalker, and a nested sealed Builder that derives from GeneratedBuilder. Almost every member has a summary comment. Many of them only restate the identifier. BlockCount says "Number of blocks.", ChNo says "Channel ID.", ChNoList says "Channel IDs.", and every Builder says "Builds a" plus its outer type. Setters like SetUnitID say "Sets ConfirmChl.UnitID." A reader learns nothing from these that the signature does not already say. The repetition also makes the useful comments easy to miss.

Before deleting anything, I need a rule for which comments go. I delete a comment if it can be rebuilt from the member name and its type alone. I keep a comment if it adds a fact the name does not carry. So BlockIndex keeps "Number of the block, from 1.", because the one-based start matters to callers. Guid on TPacketStart keeps "The test's GUID." TPacketStepReset keeps "GUID of the new steps." In the thermostat classes, DevType keeps its note that 0 is a chamber, and SignalList keeps "Global index of each signal." Count properties such as SignalCount and PlcInfoCount lose their "Number of entries in …" line, since the name and the backing list say the same. Builder members that mirror a removed outer comment lose theirs too. Where a Builder property has a meaningful comment, such as "Chamber ID (chambers only).", it stays.

I considered two other approaches. One is to make each short comment more useful by adding a unit or a protocol meaning. I do not know the protocol meaning of most of these fields well enough to write that without guessing. A wrong doc comment is worse than none. The other approach is to suppress doc generation or the missing-comment warning for these files. That would hide the comments that do carry meaning and would change project settings. So I only delete, member by member.

The main risk is the build itself. If the project turns on documentation output and treats missing XML comments as warnings, or as errors, deleting summaries from public members may produce new diagnostics. This is the CS1591 class of warning. I have to check the project settings before I finish. If such warnings appear, I need to decide whether to keep a short comment on the members involved or to handle the warning in one place. I should also search for any cref that points at a comment I am deleting. A cref in a kept comment still resolves, because it names the member, not its documentation.

The cleanup has to be consistent across all the message files, not only this one. That includes the thermostat map classes, the reserve set and get packets, ProtocModify83Resp and ConfirmChl. Otherwise the style ends up mixed. I leave code lines alone everywhere. Field numbers in Fields, the Set calls in builders, property bodies and the Peek and Edit calls must all stay exactly as they are, since they define the wire format.

No runtime behaviour changes, so there is no new unit test to write. Verification is a clean build, with no new doc-comment warnings and no broken cref. The existing serialization round-trip tests for these packets should still pass unchanged, which shows the field layout was not touched. A quick scan of the generated XML doc output, if there is one, should show the informative summaries still present.